Every small confirmation or input dialog in britefen, such as Load PCB, Clear PCB, Erase block and New text, builds the same fixed-dialog window and the same OK/Cancel pair by hand. These copies can drift apart and are tedious to maintain. The dialogs should share one setup and keep their current look and behaviour: title, size, button placement, Enter/Escape handling and the dr result.

Right now Form2 derives from Form and declares its own public int dr. Its constructor sets Text, FixedDialog borders, no maximize/minimize, ShowInTaskbar false, CenterParent, and a 300×100 client size. It then creates an OK button at (130, 62) that sets dr = 1 and closes, and a Cancel button at (215, 62) that sets dr = 0 and closes. These are wired as AcceptButton and CancelButton. Form7, Form15, Form14, Form6, Form20 and Form4 repeat the same thing with different titles, sizes and OK positions. In each one Cancel sits 85 pixels to the right of OK.

I'm moving all of this into a common Dialog base class. It will have a Frame(title, width, height, taskbar) method for the window setup and a Buttons(x, y) method that places OK at x and Cancel at x + 85, sets dr, and assigns the accept and cancel buttons. dr moves into the base class so callers that read form.dr keep compiling. A base class fits better than a shared helper function because dr has to live on the form itself. Form2 keeps only its message label. Callers that construct these forms probably need a check. Tests should confirm the layout, that Enter sets dr to 1, and that Escape sets dr to 0.